The test comments across the shell test suite still point to an old planning scheme. They mention "jobs 30-37", "Job 31", "issue 11" and "section B", and these numbers mean nothing to anyone who doesn't have that plan in hand. A reader who opens the run tests, or any sibling test file, has to guess what "Job 35" covers. The comments should say in plain words what each test or class exercises. They should keep the behavioural description they already carry, so the suite stays understandable as it grows and the old numbering fades.

At present every test in RunTests opens with a comment such as "Job 30 (Run/Go), issue 11 and the best solutions grid: ..." or "Job 34: exporting best solutions needs an edition flag". The file header reads "(jobs 30-37) and the run panels of section B". The ExportProblemTests class carries "Job 35:" too. The rest of each comment already describes the behaviour. The job number only ties the test back to an outside work breakdown, so it adds nothing a maintainer can check in the code.

The need is readability. The numbering belongs to a plan that the code doesn't carry, and the same numbers repeat across files. The property tests use jobs 10-18, the editing tests 19-29, the editor tests 1-9, and the service tests 38-41. A comment that relies on them ages badly. So I'm cleaning the whole suite in one pass rather than this file alone, because a half-renumbered suite would be more confusing than either state.

My rule is to delete the reference and keep the sentence. Where the job number was the only subject of the comment, I replace it with the feature name the test drives. "Job 31 and the run menu during a run" becomes "Run/End and the run menu during a run". The two "Job 32" comments become "Refine from the context menu" and "Refine from Run/Refine". Where a description already followed the colon, I drop the prefix and capitalise the first word, as in "More Solutions after a refine ...", "Exporting best solutions ...", "The Run menu follows ...", "The text log records ...". The header loses "(jobs 30-37)" and "section B" and reads "... solution logs and the run panels". I also considered a mapping table from job numbers to tests, but that keeps the opaque scheme alive. Naming the feature directly is cheaper and lasts longer.

There are some edge cases. Some comments cross-reference another job inside the text. In the editor tests one reads "its first click opened Controls, job 5". That mention has to go too, or be reworded so it doesn't dangle. The editing tests repeat "Job 19" and "Job 20" over several tests, so each needs its own lead word, such as "Include in the other grids" or "Cell edit, name cells". That keeps neighbouring comments distinct. Multi-line comments like the ExportProblemTests header must still read as one sentence once the prefix is gone.

Beyond this file, I'm applying the same treatment to the sibling files. These are the property grid tests with their summary tags, the editing tests, the start test with "issue 11", the save and cache tests, the list panel tests with "section B", and the editor tests. I'll search the project for any remaining "job", "issue" or "section B" in comments before I finish, since a grep is the only reliable check.

No behaviour changes. Only comments and summary tags change, and no test names, attributes or assertions are touched. No new test is needed. The existing suite just has to build and pass unchanged, which confirms that the edits stayed inside comments.